Importing a library without dialogs, when a template of the same name but a different id already exists, deletes that existing template and adds the imported one. Any library that still lists the old template loses it. The import should reuse the existing template instead, so existing libraries keep working.

In the no-UI branch of the library import, a template whose name clashes with an existing one of another id is handled in two steps. The code looks up the existing template by name, removes it with RemoveTemplateById, and then adds the imported template. Any other library whose Templates list holds the old id is left pointing at a template that no longer exists. That is the wrong default when nobody is asked. I would rather assign the existing template, found with GetTemplate(template.Name), to the loop variable, so the code that follows lists it in the imported library as if it had been imported. Replacing the template and rewriting every reference would be heavier and would still discard the user's template.

The test builds a source database with a "Flow" library and exports it. It then opens a second database whose own "Flow" holds a template with the same name and probably a different id, and renames that library to "Old" so the first import does not clash on the library name. It imports twice, which should cover both the template-clash path and the library-clash path. It should pin down that both "Flow" and "Old" list exactly the original template id.